In the member list, the menu item for sending an SMS to the ticked members does nothing once members are ticked. If none are ticked it warns "批量发送短信请先勾选会员!", but otherwise it never opens the group-send screen. Picking that item should open the SMS group-send screen with the ticked members already loaded.

The member list's ToolStripMenuItem_Edit_Click handles ToolStripMenuItem_Sms_Checked by building listSendSMS. If that list is empty it shows the "批量发送短信请先勾选会员!" prompt and returns. If the list has members it just returns, so the user gets nothing. The branch next to it, which builds contacts from data rows with CardID and Mobile, also collects a list and returns without using it. In both places I will open SmsGroupSendsForm modally and hand it the collected list through m_allGroupSendMemberContacts. I will not add a separate navigation step, because the screen is already reachable from the main menu and only needs its contact list set.

The test should cover three things. Selecting a single row but ticking nothing still gives the warning and opens no dialog. After ticking everything with tsbtnALL, the dialog opens. The dialog receives both ticked cards, 9301 and 9302, and not only the selected row 9302. Because ShowDialog blocks, the test has to catch and close the form as it opens. WinForms tests that open dialogs probably need test parallelization turned off.